The icecat catalogue connector no longer builds against the current new-table Wawi schema classes. The column names it uses for the article lookup and the article-description lookup no longer match, and the manufacturer table name is probably ambiguous. The connector needs to compile again and keep loading the article and its description by the article's Wawi ID.

The connector loads the stock article with wawi.Select<TArtikel>() filtered on TArtikel.Columns.Id against artikel.WawiId. It then loads the description with wawi.Select<TArtikelBeschreibung>() filtered on TArtikelBeschreibung.Columns.FArtikel against ArtikelWawi.Id. The column enums in Draderel.Wawi.JTL.NewTable now name these members ID and Artikel, so both filters no longer resolve. The fix is to point the two Where calls at the new enum members. The queries stay the same: same tables, same key values, same ExecuteFirst, and the description still falls back to a fresh TArtikelBeschreibung when nothing is found. THersteller is probably the same kind of problem, with a type of that name reachable from more than one imported namespace. I'd rather add an explicit alias to the NewTable type, next to the existing aliases for TArtikel and TArtikelBeschreibung, than fully qualify every use.

Other files in this connector probably use the old column names too, so I need to check them. A test should confirm that the project builds. It should also check that, for a known WawiId, the article and its description are fetched by the matching keys.